On Mono, the updater window stays open when the user refuses a prompt during the update or when patching aborts. On Windows it closes in these cases. It should close the same way under Mono, and the update should stop once that happens, not carry on.

btnBegin_Click disables the form while the update runs. Under Mono, calling Close on a disabled form does nothing, so a refusal or an abort that tries to close the window leaves it sitting there disabled. There is a second problem after PatchModule.DoPatch. When an abort there closes the form, the update code keeps going into the steps that follow, because nothing checks whether the form is gone. I could re-enable the form at each place that closes it. That misses any caller I overlook, so I'll shadow Close on MainForm to set Enabled to True and then call MyBase.Close. Shadowing only applies when the call goes through a MainForm reference. Calls made through a Form-typed reference still need a look.

Right after DoPatch I'll return if IsDisposed is true. This fits because the form is shown modelessly, so Close disposes it. The GOG branch does no patching, so it needs no such check. The tests should drive MainForm on Mono with the OS faked as Windows 10. They should answer a refusal or make DoPatch abort, then check that the form closes and that the log gains no entries from later steps.